The blood batch entry grid highlights the current row (bold text, light blue background) and resets other rows to regular text on white. On every paint of every row, this builds brand-new Font objects and reassigns the row style even when nothing has changed. The grid probably flickers or keeps repainting, and GDI font handles pile up over a session. The highlight should look exactly as it does now, but painting should create no new fonts and should not restyle a row that already has the right style.

The handler on dgvList checks whether e.RowIndex is the current row. If it is, it sets DefaultCellStyle.Font to a new bold 9pt 宋体 font and BackColor to Color.FromArgb(187, 216, 255). If not, it sets a new regular 宋体 font and Color.White. Each call allocates a Font that is never disposed. Setting a row's DefaultCellStyle also probably makes the grid invalidate that row, so the paint handler can keep firing itself. That gives the repeat redraws and the steady growth in handles.

I will create the bold and regular fonts once, as readonly fields on CtrlBloodBatchEntry, and reuse them. I also want to assign the font or back color only when it differs from the row's current value. Comparing fonts by reference is enough because only these two cached instances are ever assigned. Color's equality operator compares by value, so FromArgb(187, 216, 255) matches across calls. If a row's back colour was set elsewhere to a white that is not the named Color.White, it gets reassigned once and then settles. I could move the styling out of the paint path into a CurrentCellChanged or SelectionChanged handler. That is a bigger change, and the guarded assignment keeps the current behaviour with little risk. Disposing the two cached fonts when the control is disposed is worth a look.

A test should select different rows in turn. It should check that only the current row is bold with the blue background and all other rows are regular on white, that repeated repaints do not raise the GDI object count, and that a paint with no selection change assigns no style.